The Custom Workouts tab's footer has a Workout Creator property but no actual button. Nothing appears in the footer, so users have no way to launch or download the Workout Creator from there. The footer should show a dark outlined button, centered both horizontally and vertically.

Today `CustomWorkoutsFooterView` declares `WorkoutCreatorButton` as a getter-only property with no initializer, and the class has no constructor. The property therefore stays null, and nothing is ever added as a subview. Whatever sets the button's title or action has nothing to act on, and the footer paints empty. I'll initialize the property inline with an `OutlinedButton` using `OutlineButtonStyle.Dark` and turn off autoresizing-mask translation. I'm keeping the property read-only because the controller probably only needs to set the title and action, not replace the button. In a new parameterless constructor I'll add the button as a subview and center it with the existing `WithSameCenterX` and `WithSameCenterY` helpers. Centering leaves the button at its intrinsic size, so a longer title such as "Download Workout Creator" still fits without fixed widths.

The tab region test should get this footer through `CustomWorkoutsViewController`'s view. It should assert that the footer is the button's `Superview`, and that the title is "Launch Workout Creator" or "Download Workout Creator" depending on `IsWorkoutCreatorInstalled`. That test setup needs extra registrations, such as the app launcher and empty model caches. I'll also check that the controller wires up the title and click action.